The auto-update code is hard to read. The free-space check compares against a bare magic number, 10485760. The method that closes the running urDrive client before an update has a garbled name, ProcessurDirvece, and some local variables have names that say nothing. Maintainers want these names to describe what the code does, so the update path is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the space check rejects the download when the drive at Constants.strurDriveRoot has less free space than the download size, or less than a literal 10485760 bytes. A comment explains that the literal is 10 MB. I'll point the check at a named constant on Constants, urDriveSaftySpace, and move the explanation into the comment. I'm keeping the existing "Safty" spelling. The comparison is still strict less-than against the same 10 × 1024 × 1024 value, so the threshold doesn't move. I still need to confirm that the constant exists in Constants with exactly that value and a type that compares cleanly with AvailableFreeSpace.

ProcessurDirvece walks Process.GetProcesses(), compares names case-insensitively, and kills the client. Its name doesn't say that it kills anything, so I'll rename it to KillurDriveProcesses and rename localByName to processes. The call site just before download and install gets the new name. I should search the project for any other callers, and for any reflection or string references, before I rename. The matching helpers also get clearer locals, such as clientPath and configFolder/baseName, with no change in logic. Nothing here should change behaviour, so a test only needs to confirm that a drive below 10 MB still reports NOT_ENOUGH_SPACE and that the client process is still closed before the update.